The generated arena test map doesn't run its waves properly. The arena script tells the manager to spawn from "spawner1" and "spawner2", but the map has no entities with those names, only the two info_npc_spawnpoint entities. Each wave is also given only five seconds before the wait for deaths starts, which may not be enough for four wraiths to appear. The goal is for each of the two waves to spawn its four wraiths from a real spawner in the map, and for all of them to be out before the script waits for them to die.

Right now WriteArenaScript writes an arena.txt with two waves. Each is declared as "wave N 4 ...", shows a message, runs "spawn spawner1 wraith" (or spawner2), then "wait 5" and "wait done". The map entity list in the arena branch has the ai_arena_manager named arena_controller, a trigger_once that enables it, and two info_npc_spawnpoint entities named spawnpoint1 and spawnpoint2. Nothing in that list is called spawner1 or spawner2. The spawn commands probably resolve to nothing, so the waves either never fill or fail quietly.

I'll fix the mismatch by adding two npc_spawner entities, wave1 and wave2, and pointing the script's spawn lines at those names. I'm not retargeting the spawn lines at the existing spawnpoints because those are info_npc_spawnpoint entities. The manager's OnSpawn outputs already drive them, and they don't appear to be the counted spawner the script's spawn command expects. Both new spawners get type wraith, maxcount 4 and alivecount 4, matching the count in each wave line, plus spawntime 3. Given a 3-second spawn time and four wraiths, five seconds looks too short to be sure all four exist before "wait done" runs, so I'm raising each wave's wait to 10. That reasoning depends on how the spawner applies spawntime, which I'd still like to confirm in the spawner code. The spawners sit at At(256, 0, -256) and At(256, 0, 256) facing 0 180 0, away from the existing spawnpoints. The doc comment on WriteArenaScript should be updated to say what the script now does.

A test should check two things. First, every target named in a spawn line of the written arena.txt matches the targetname of an npc_spawner in the arena entity list. Second, each wave's count equals that spawner's maxcount, so the script and the map can't drift apart again.